The SPT form does not build or run its calculation cleanly. When the depth selector is empty, the calculation tries to fill it through a routine that does not exist, so the depth list never appears. The calculation also does not keep the chosen depth and its N60 value. The depth selector should list the grid's depths, start on a sensible row, and have its selection recorded.

The calculation routine checks whether cmbSelectDepth has no items and, if so, calls ShowResults. Nothing defines ShowResults, so the form cannot compile. It then reads z and n from SptGrid at cmbSelectDepth.SelectedIndex. The combo therefore has to mirror the grid row for row. I will add a private ShowResults that adds one item per grid row, including row 0, which is the header, so that item i matches grid row i and the existing GetData(SelectedIndex, …) calls stay correct. If there is at least one data row, it selects the grid's current row, clamped between 1 and the last item. That way neither the header nor an out-of-range row is picked. If the grid holds only the header, nothing gets selected. The method only appends and never clears, which is fine because it is called only when the list is empty. Setting SelectedIndex may raise a change event that reruns the calculation, so that path still needs a look.

In the same place, I will record Selected_Depth and Selected_N60 from the selected row's z and n60 cells. Selected_Depth is the raw grid value and is not scaled by Input_Units, unlike Z. Those variables are probably declared elsewhere, which I will need to confirm. A test should check that an empty combo fills with one item per grid row, selects the clamped current row, and that both recorded values match that row.